Loading a configuration file from a path outside IIS does not work on Mono. Instead of the application's web.config, we get machine.config back, so app settings and connection strings are missing. This happens when workflow applications or tests run unhosted. The file at the given path should be read in every case.

Today, when HostingEnvironment.IsHosted is false, the method builds a WebConfigurationFileMap that maps the virtual root "/" to the file's directory. It then calls WebConfigurationManager.OpenMappedWebConfiguration with that map and "/". The hosted branch passes HostingEnvironment.SiteName as well. On Mono, no web configuration is mapped outside a hosted application, so the unhosted call returns machine.config. Settings such as SendMessageApiUrl or the MainDbSource connection string are then never found. I could keep tweaking the virtual directory mapping, but the runtime ignores it when unhosted. The simplest reliable fix is to open the file directly as an exe-style configuration, using ConfigurationManager.OpenMappedExeConfiguration with an ExeConfigFilename of fileInfo.FullName and ConfigurationUserLevel.None.

The hosted branch stays as it is. The comment should explain why the unhosted path differs. A test should write a web.config into a temporary directory with appSettings and connectionStrings. It should call the application the way the engine does, outside IIS, and check that the configured values reach the code, for example that requests go to the responder URL from the config.